After moving the client to MvvmLight 5, the shared view model base no longer builds. Its property-change overrides no longer match the base class, `ICommand` is ambiguous, and the `PropertyChanging` notification that derived view models and their listeners use no longer exists. The base should compile against MvvmLight 5 and behave as before. Change notifications must still reach the UI thread, and view models must still announce a property change before it happens. Many view models and grids derive from this class, so none of them can build until it does.

Today `ViewModelBase` derives from MvvmLight's `ViewModelBase` and overrides four `RaisePropertyChanged` overloads: by name, by expression, and the two that take old and new values plus a broadcast flag. Each one passes the base call through `DispatcherHelper.CheckBeginInvokeOnUI`, so bindings update on the UI thread. These overrides are declared `protected`. In MvvmLight 5 the base methods they override are apparently public, so the overrides must become `public`. The bodies stay the same, so the dispatcher behaviour does not change. Widening access should not break derived view models, but any subclass that overrides these methods again will probably need the same change.

MvvmLight 5 also dropped `PropertyChanging` from `ObservableObject`, while the items (`ISourceItem`) still raise it. I could stop raising it, but anything subscribed to the event would then silently stop receiving it. Instead, the class implements `INotifyPropertyChanging` itself, with its own event and a protected virtual `RaisePropertyChanging` that takes a property expression. The name comes from the inherited `GetPropertyName`, so call sites written in the old expression style keep compiling. This event is raised synchronously on the caller's thread and does not go through the dispatcher. That fits "before the change" semantics, but it differs from `PropertyChanged`. I should check whether any listener assumes it runs on the UI thread.

`ICommand` now appears ambiguous. Probably another namespace this file imports also exposes one. An alias pointing `ICommand` at `System.Windows.Input.ICommand` settles it here, and the other files that hit the same ambiguity need the same alias.

Tests should pin down three things. `PropertyChanging` must fire with the correct property name, taken from the expression. Raising it with no subscribers must not throw. The public `RaisePropertyChanged` overloads must still fire `PropertyChanged` when called without a UI dispatcher (headless), and when called from a background thread once a dispatcher is set up.